The installer launch helper hides and re-shows the main form itself, around the call that runs the installer executable. Window visibility during an install should instead belong to the form's own view states, so the launcher stays free of UI calls. Otherwise the two can disagree about when the form appears.

Today the launch routine calls AppController.Instance.MainForm.HideAll() just before building the ProcessStartInfo. It then calls MakeVisible() after waiting on the process and before the optional sleep. That ties a utility to the concrete form and to AppController. Other code is moving to ApplicationController in the appupdatercore namespaces, and the main form is meant to hide itself when it enters the InstallingUpdates state and show again in the next one. If the launcher keeps toggling visibility too, the form can reappear in the middle of the state flow, for example before the sleep finishes.

So I remove both visibility calls and leave the launch, the wait, the exception handling and the sleep alone. I also update the comment so it points at SetViewState(InstallingUpdates), and add the appupdatercore.utility using for the relocated helpers. I still need to check that every caller really moves the form into InstallingUpdates before launching; any path that doesn't would now keep the form visible while the installer runs. A test should check that launching the installer does not change form visibility, and that the InstallingUpdates state hides the form and the next state shows it again.